When the tab builds the click handler for a user-defined field, it checks the field's type against the bare number 60028, which stands for the product field type. Readers cannot tell what that number means, so the check should use a readable name.

When building `onclickAttribute` for `kudfField`, the code first sends any definition with a non-zero `DataType` or `SingleSelect` set to `ShowSimpleUDFValue`. Otherwise it compares `definition.TypeId` with the literal 60028 before falling back to `ShowTableUDFValue`. That literal is the product UDF type, but nothing at the call site says so. This is pure readability: the value and the branch order stay the same, and so does the generated script.

I'll compare against a named product-type constant, `UDF_TYPE_PRODUCT`, instead of the magic number. No other file changes with this, so I need to confirm that the constant is reachable from this class and that it equals 60028 exactly. A different value would quietly change which branch runs. The product branch and the final fallback currently build the same `ShowTableUDFValue` string, so a test cannot tell them apart by output. The most a test can pin down is that the constant's value is 60028 and that product-typed definitions still get the `ShowTableUDFValue` handler.